The dashboard needles are wrong. The on-screen speed needle sweeps toward the engine gauge's maximum angle instead of the speed gauge's. The speed needle on the car model never moves. The engine (RPM) needles on screen and on the car don't move at all. The "获取当前角度" context-menu helper also reports angles between 360 and 720 instead of 0 to 360, which makes calibrating gauge angles confusing. Each needle should track its own value within its own configured range. Speed needles should follow Speed against maxSpeed, and engine needles should follow the live engine RPM against MaxEngineRPM.

Today the per-frame path (probably Update) only calls setSpeedArrow, and setEngineArrow is never invoked, so the engine needles stay wherever they were placed. Even if it were called, both of its assignments write to speedArrowUI. Its UI fraction is MinEngineRPM / MaxEngineRPM, which is a constant, and its car fraction is Speed / maxSpeed. So the engine gauges would show either a fixed value or the speed, and they would fight the speed needle.

setSpeedArrow has its own copy-paste problems. The UI needle interpolates from MinSpeedArrowUIAngle to MaxEngineArrowUIAngle, so its full-scale position depends on the engine gauge's setting. The car-needle angle, SpeedArrowCarZ, is computed correctly but is then written into speedArrowUI. That overwrites the UI needle every frame and leaves speedArrowCar untouched. In effect, the on-screen needle ends up showing the car gauge's angle range, and the car needle is dead.

The fix is to keep the structure and correct the wiring rather than restructure it. Speed uses MinSpeedArrowUIAngle to MaxSpeedArrowUIAngle on speedArrowUI and MinspeedArrowCarAngle to MaxspeedArrowCarAngle on speedArrowCar. Engine uses the two engine angle pairs on engineArrowUI and engineArrowCar. Both engine needles use EngineRPM / MaxEngineRPM as the fraction. I'll note that in a summary on setEngineArrow so the choice of fraction isn't re-copied from the speed code. Then setEngineArrow needs to be called right after setSpeedArrow in the same per-frame method. I'm keeping the per-needle assignments, which preserve each transform's own x and y, rather than folding everything into one helper. A helper would be tidier, but it would be a bigger change to code that is only miswired. The existing null check on CarParkGameRule.singleton.userCar stays as it is, so needles keep their last angle when there's no car.

GetCurrentAngleZ is a calibration aid. eulerAngles.z comes back non-negative, so adding 360 after the modulo pushes every reading into the 360 to 720 band, though the existing comment says 0 to 720. Taking the modulo again after adding 360 wraps the result into 0 to 360 while still turning negative inputs like -30 into 330. The comment should be updated to say that.

For edge cases: the speed and engine fractions divide by maxSpeed and MaxEngineRPM, so a car with either set to zero would produce infinity or NaN. I believe Mathf.LerpAngle clamps its t to 0..1, which would handle negative speed in reverse and RPM above the maximum, but NaN would still be a problem, so the car's configured values should be checked. I also need to confirm that RMCRealisticMotorcycleController exposes EngineRPM as a readable, live value and not just the Min/Max limits. The inspector references for engineArrowUI and engineArrowCar must also be assigned in the scene, or the new assignments will throw.

A test should set up a CarParkGameRule with a userCar, drive Speed to half of maxSpeed, and check each needle. speedArrowUI should sit halfway between the speed UI angles, and speedArrowCar should sit halfway between the car speed angles. Changing EngineRPM should move only engineArrowUI and engineArrowCar, and changing only the engine angle settings should leave speedArrowUI unaffected. With userCar null, no needle should move. For GetCurrentAngleZ, a target rotated to -30 degrees should give TempAngle 330, and one at 30 should give 30.